When a TrajectoryPath component is destroyed, the path object and mesh it created stay behind, which leaks objects and memory and can leave a stray visual. An animated path also stops animating unless something else forces a mesh update. Both should behave correctly.

TrajectoryPath holds m_oPathObject and m_mesh, which it probably creates at runtime, but it has no OnDestroy. Unity does not destroy a runtime-created GameObject just because the component that made it goes away, and a procedurally built Mesh is not freed either. So every time the component dies, both leak. I'll add OnDestroy and call Destroy on each one, guarded against null because either may never have been created or may already be gone. Destroying the path object does not free the mesh asset, so the mesh needs its own Destroy call.

The second issue is in the update method. It returns early when m_bUpdateMeshNeeded is false, so an animated path freezes once the mesh is up to date. Setting the dirty flag every frame is possible, but letting m_bAnimatePath bypass the early return is simpler. A test should check that destroying the component also removes the path object and the mesh, and that a path with animation on keeps updating when nothing marks it dirty.